When the skip timer jumps past a segment, the current segment position and index are advanced as soon as the seek request is sent, not when the renderer accepts it. If the device rejects the seek, playback stays on the old segment, but the app already treats the new one as current. The failure is also logged as a successful seek, and seek listeners are told it succeeded. The tracked segment should change only after the renderer confirms the seek, and a failed seek should be logged as a failure.

Today the timer path calls Seek(skipSeekUpdateTarget) inside a try and then sets skipStartTime and skipEntitlementIndex. The comment there says a failed request leaves the old segment current. But Seek only starts an asynchronous avTransport.Seek, so "returns without throwing" means the request went out, not that it worked. The reply delegate gets a UPnPInvokeException e. It ignores e, writes the success message (57178 plus 103552) and raises OnSeeked, even when the device refused the seek. So a rejected skip still advances the state, and the log and listeners are told it worked.

I will move the state update into the reply. The timer sets a pending flag before it calls Seek. Seek reads that flag and clears it, and it captures skipSeekUpdateIndex at that moment, because the timer may have changed the field by the time the reply arrives. In the pooled callback, if e is non-null, I log it with string 57218 and return, so OnSeeked no longer fires on a failed seek. On success, only a pending skip writes skipStartTime = seconds and the captured index. It does so under thisLock, since the callback runs on a pool thread, and the timer probably reads these fields under that same lock. Seeks made by anything other than the timer find the flag clear and leave the skip state alone.

Edge cases: the flag is cleared before avTransport.Seek is called, so a synchronous throw cannot leave it set for a later user seek. A test should use a fake transport. A failing reply should keep the old index and raise no OnSeeked. A successful timer skip should advance both fields. A manual seek should not touch them.